The level-start test builds its whole level by hand. That covers the map, a "room" object, the player's character and intellect, the HoloMap weapon type with its mesh, the in-game window, and resets of the game-system statics and gravity. The teardown is also hand-written. Other tests of the game need the same kind of level, with a floor to stand on and a few more level types, and copying this setup into each of them would let the copies drift apart. The level setup and teardown should be shared by all the game's tests, and this test should use the shared level. It should keep checking what InitSystem does when a level starts.

Right now LevelStartTests builds everything in its constructor. It defines HoloMap with its attached mesh if it is missing. It creates a Map and a "room" MapObject, a PlayerCharacter at (0,0,5), and a PlayerIntellect that controls it, then a PulseShiftWindow. It clears GameSystem.CrackIn, CrackOut, LogicSystem and Achievements and zeroes gravity. Dispose stops LogicSystem.Timer_, deletes the LogicSystem if there is one, and deletes the intellect and the map. The single test calls GameSystem.InitSystem, checks the LogicSystem, the -10 gravity and more, then runs three world ticks and expects TimeWarpNextUse to be 4.

I am moving the level into a shared TestLevel class that other tests can build. It defines the level types once: HoloMap, plus Recharger and AxisHelper. It gives the room a collidable 20x20 floor whose top is at z 0, on a fresh room type per level, so attached objects a test adds through roomSetup do not leak into other tests. The player stands at z 0.9 on that floor, and the class also sets a map file name. I am not keeping a second copy of the setup here. That copy would already differ from the shared one, for example in the player's height and the missing floor.

This test needs the level built but not started, because InitSystem is the thing under test. So it builds the level with start set to false and still calls GameSystem.InitSystem itself. I take level.Player before the call so the test can refer to the player as before. The three ticks go through level.Tick(3). Dispose forwards to level.Dispose, which has to do what this Dispose did: stop the timer, delete the LogicSystem, delete the intellect and the map. I still need to look at that method to confirm it does. The static resets now run inside the TestLevel constructor before the map and its objects are created, not after them as they did here.

The assertions stay as they are. The change to the player's starting position and the new floor could affect them, so I will check that they still hold. In particular, TimeWarpNextUse reaching 4 after three ticks should not depend on where the player stands. I also need to check that the shared floor and the new types do not change what InitSystem reports for the player, the window or gravity.